When a team task list, the team calendar, a person's own task list or the role-grouped team list is asked for without a length, it comes back empty or cut short instead of holding every matching task. Only one query treats a missing length as "no limit", and only when the value is exactly -1. A caller that leaves the length out, or passes zero, should get all matching tasks, in the same order as a paged request. Otherwise screens and exports that want the full set quietly show nothing, and it looks as though no tasks exist.

Several repository queries build their SQL with string.Format and put the integer limit straight into "limit {n} offset {m}". That covers the team task queries (with and without a base template), the grouped-by-role query that multiplies the offset by 20, and the union of normal, drop-box and subtask tasks. Only that union query turns a value into "ALL", and only for exactly -1. So a caller that passes 0, or relies on whatever the method falls back to when no length is given (probably 0 or below), sends "LIMIT 0" to PostgreSQL and gets an empty result.

I'll treat any limit of zero or below as "no limit" by writing "ALL" in place of the number, and I'll widen the existing -1 check in the union query to the same rule so every query behaves alike. The alternative is to build a separate query with no LIMIT clause when the length is missing. That would double every already long query string and let the two copies drift apart, while "LIMIT ALL" is valid PostgreSQL and keeps the offset working. The offset stays as it is. In the grouped query it is still multiplied by 20, so a caller with no length and offset 0 gets everything from the start. A nonzero offset with no limit skips those rows, which matches what the SQL already means. A negative limit used to be a SQL error; it now also means everything. I still need to check the other list queries that format a limit, and the calendar path, so none is left with the old behaviour. I also need to confirm that the service and repository signatures let callers leave the length out.

The tests should pin this down from the caller's side. In the manager drop-box test, GetAllTeamTasksByStatus with AssignedByManager and no length must still return only the manager's task. GetAllTeamTasksCalendarByStatus with no length must return both tasks. The cashier's own GetAllTasksByStatus with an empty where clause must return exactly the cashier's task. In the category test, GetAllGroupedByRoleTeamTasksByStatus without the 20 and 0 must return as many rows as the paged call, because the fixture has fewer than 20 matching tasks.

Comparing counts with the paged call is deliberate. It shows that leaving out the length drops nothing, and that the filter in the where clause still applies. Checking only that the result is non-empty would not catch rows being lost or the filter being ignored. I'll also update the test comments to state the no-length case, so the intent stays clear next to the existing sort-direction checks.